The advisory signal journal does not always match what the bot did. When execution is skipped (no-balance mode, gate missing or failed, or the futures execute call failing), the persisted signal can still carry an earlier or default "auto-opened" state. When the liquidation guard recomputes the hard stop, the journaled signal keeps the old stop. The loss-risk overrides also take their direction from the recommendation text rather than the actual trade direction. Finally, these updates may never reach disk. The journal should reliably reflect what actually happened, so it can be trusted for review.

In this signal-processing path I copy the outcome from the tracked signal `sig` back onto `advice` for email and GUI sync. Several skip branches set `sig.ExecutionSkippedReason` and leave `sig.AutoOpenExecuted` untouched: the no-balance branch, the "GateMissing" and "GateFailed" branches, and the branch where `futExec` is null or unsuccessful. If `sig` was reused, or the flag was set earlier, a skipped signal can still look auto-opened. In each of those branches I set `AutoOpenExecuted` to false next to the reason, so the flag and the reason can never disagree. I'm leaving the open-positions branch alone until I've checked what it records.

The liquidation guard assigns `safeSl` to `advice.HardStopLoss` and uses it for the recheck, but `sig.HardStopLoss` never receives it. The journal would show a stop the trade never used. I'll mirror it onto `sig` right after the assignment rather than syncing everything at the end. The sync block only copies the reason and the executed flag, and other fields may legitimately differ. The loss-engine direction is derived from `advice.Recommendation == "LONG"`, while the code already has a `direction` variable for the trade being placed. Those can diverge, for example if the recommendation is not literally "LONG"/"SHORT" or direction is resolved separately. So I'll use `direction`, which keeps `mComputeOverrides` consistent with the order actually sent.

These fields are mutated in memory, and I'm not confident anything later persists them. I'll call `TAdvisorySignalTracker.mSaveToDisk()` once at the end of the sync block, after all branches have run. That gives one write per signal instead of a save in every branch. I should check whether `mSaveToDisk` is cheap and safe to call from this async path. Tests should pin down each skip branch: the persisted signal has `AutoOpenExecuted` false and the matching reason. They should also check that a guard adjustment leaves `sig.HardStopLoss` equal to the adjusted stop, and that overrides use `direction`.